The surrogate process can load DTMs, DTM info builders and DTM UIs on the host's behalf, but it cannot load a static function. Callers that need a DTM's static function in the surrogate cannot get one. The surrogate should handle that request and return a reference the host can use.

The surrogate's request handler works by trying each incoming request type in turn with an "as" cast. On a match it calls the matching LocalService method with the request's LoadingInfo. It returns a response that carries the object reference and echoes LoadingInfo.DtmRootPath back as ResolvedDtmRootPath. Static functions have no branch yet, so such a request falls through and never gets its own response. I'll add one more branch in the same style, next to the DTM-info and DTM-UI cases. It casts to LoadStaticFunctionRequest, calls LocalService.LoadStaticFunction with the loading info, and returns a LoadStaticFunctionResponse that holds the StaticFunctionReference and the root path. A separate dispatch mechanism would break the pattern the handler already uses, so I'm not doing that.

The message types are defined alongside the other requests, so only the handler and LocalService need work. LoadStaticFunction on LocalService probably still has to be written or checked. A test should send a static-function request through the handler and check two things. The response type must be right. ResolvedDtmRootPath must equal the DtmRootPath that was sent in.